The code is full of casts that do nothing. Viewport heights and widths get cast to float when the other operand is already a float. The float AspectRatio property gets cast to float too. Enum values are turned into ints just to step or compare them. The noise makes the math harder to read and hides the casts that matter. I want these cleaned up across the engine and menus with no change in behaviour. Aspect ratios, pause-state progression and menu ordering must stay exactly as they are.

In this file there are three spots. The model-preview projection casts Viewport.AspectRatio to float, but it is already a float. LoadContent casts both view.Width and Viewport.Height to float. Only the first cast is needed: once the numerator is a float, the division is floating-point, so the height is promoted on its own. The key thing is to keep the cast on the left operand. Dropping both would turn the division into integer division and truncate the aspect ratio. The pause-overlay state machine advances with state = (State)((int)state + 1) and checks (int)state > (int)State.FadeOut. C# enums support ++ and relational operators directly on the underlying value, so state++ and state > State.FadeOut mean the same thing. They also keep the "keeps counting past FadeOut" behaviour the comment relies on, since enum increment doesn't range-check.

The same cleanup belongs in the menus and the MovieClip panel scaling, where the same int / float patterns appear. The character loops compare against the literal 8. For those I'd compare against CharacterType.MAX instead of an int cast. That assumes MAX sits right after the eight playable entries so the loop still builds items 0..7. I still need to check the enum's declaration order. A test should pin down that the aspect ratios are non-integer for something like 1280x720. It should also check that the pause sequence goes FadeIn, Animate, FadeOut and then clears inProgress.